When a player returns to town, the event HUD does not reliably show the tournament the server lists, and the event screen it should open cannot be relied on. Opening the screen, joining, and switching to the prizes and milestones tabs should show the event's name, its stages, prize rank ranges and milestone thresholds. Without this the live tournament cannot be followed in game. An automated check should keep this working.

The social events tests already start a server, enter town and check that an event reward lands. Nothing yet drives the town event flow. That flow is: the UIHUDEvent title, its openEventCheckbox, ShowEventScreen, and then UIEventScreen with OnJoin, OnPrizesTab and OnMilestonesTab. The UIManager table k_screenPages describes serialized page fields for screens such as Guild. The event screen's checkBoxes array probably needs the same treatment: an entry of five UICheckbox so its tabs wire up and the prize and milestone tabs can switch. I am registering it in that table rather than hand-wiring the screen, because Guild already uses that pattern. The server side also has to list a "Slayer" tournament with its stages, prize ranges and milestones; that part still needs a look in the server files.

The test should follow the real player path. It uses an existing account, enters town, opens UIGameSettings and goes back to town so the HUD refreshes, then clicks through to the event screen. Short waits let the server replies arrive. It asserts text from each part: the HUD title "Slayer", the uppercase screen name "SLAYER", a stage label "Stage II", a prize range "2 - 10" and a milestone "500". Together these cover listing, header, stage grid and both tabs, so a break anywhere in the chain fails the test.